In `GetVideoInfo`, the local flag `isVip` has nothing to do with a VIP or membership status. It only records whether `result` currently holds the API answer or the HTML of the video page. The comments around it already have to explain this. Readers who trust the name misread the fallback logic, including when `ParseData` treats text as HTML and when a parse failure triggers a second HTML fetch. I want the flag named for what it means, with no change in behaviour, as part of a wider cleanup of unclear local names.

Today the flag starts as true. It is set to false in two cases. The first is when the API answer looks refused: it contains one of the listed codes or page markers, or it is empty. In that case the page is fetched with `PubliConfig.BilibiliCookie`. The flag is then passed as the third argument to `Dal.Data.ParseData`. If parsing throws while the flag is still true, the method sets it to false, fetches the HTML page, repeats the dead-video redirect and parses again. If the flag was already false, the exception is rethrown to the caller. So the value always answers one question: is this text API data? The name `isVip` hides that. The comments compensate by spelling out "treats the text as HTML".

I'll rename it to `isApiData`, which matches its true/false meaning directly, so no condition has to be inverted. I considered replacing the bool with an enum for the source kind. That would change the signature of `ParseData` and its other callers for no behavioural gain, so a plain rename is the right size. Every use has to change together: the declaration, both places that assign false, both `ParseData` calls, the `if` in the catch block, and the two comments that name the flag. `ParseData`'s own parameter name still needs a look, because it may carry the same misleading name. The Down method in another file gets the same treatment, with `mm`, `ppp` and `pp111` renamed to descriptive names.

Nothing about control flow changes, so a test should pin down that behaviour stays the same. A refused API answer leads to an HTML parse with the flag false. A parse failure on API data retries exactly once against the HTML page. A parse failure on HTML rethrows rather than looping.